In the drop (garbage sorting) game, clearing a level does not advance to the next level. The level module is reset to the level just played, so the following round repeats it. The score board also shows zeros for its two score thresholds. Clearing a level should move on to the next level, and the score board should show the real difficulty thresholds.

On success, the code increments `_levelID` but then calls `SetCurrentLevelInfo(m_GameLevelInfo.m_LevelID)`. That passes the level that was just played, so the counter goes up and is never used. `GetDifficultInfo()` then returns the same row again. The fix is to pass `_levelID`. G6GameManager and G7GameManager have the same slip, each with its own `_totalLevels` counter, so I am fixing them the same way for consistency.

`ShowScoreBoardWindow` also hardcodes `0, 0` for the two threshold arguments of `ScoreBoardWindow.Init`. I will pass `m_DifficultScoreList[1]` and `[2]` from the current `m_GameLevelInfo`. This assumes each difficulty row has at least three entries in that list, which I still need to check against the data. On success the window is built from the newly fetched row, so its thresholds probably belong to the next level. A test should clear a level and assert that the next round loads the following level ID and that the score board shows non-zero thresholds.